The options UI files no longer resolve the localization key paths. This control refers to Wizards.CommonEntries.Signal.WorkMode directly, and that name stops binding once the keys live under FENTATIA.Localization.Keys. The working-mode label has to keep showing its localized text and the file has to compile again.

In LocalizeComponent this control sets lblWorkingMode.Content from Wizards.CommonEntries.Signal.WorkMode. That bare path only resolves when something in scope brings Wizards in directly. With the keys under FENTATIA.Localization.Keys it probably no longer does. Sibling option controls get around this with a CommonEntries alias pointing at Keys.Wizards.CommonEntries, and one of them points at Keys.Application.CommonEntries instead. That is exactly why I don't want a CommonEntries alias here. The same short name meaning different branches in different files is confusing, and this file only needs a single key.

So I add a using alias Keys for FENTATIA.Localization.Keys and write the full path Keys.Wizards.CommonEntries.Signal.WorkMode. Using Keys as the alias name could shadow another Keys type in scope, and System.Windows.Forms.Keys is the likely candidate, since WPF's own input enum is System.Windows.Input.Key. The alias wins inside this file, so that still needs a look to make sure nothing else here uses the Windows Forms Keys. A test, or simply a build plus opening the control, should confirm that the working-mode label shows the localized WorkMode text.